Two entries in the game window's File menu still carry the designer's placeholder names, toolStripMenuItem3 and toolStripMenuItem4, along with their click handlers. One starts a new game and the other shows the current round's rules. The generic names hide what the items do, which makes the form code, the other form that triggers a new game, and the tests that call these handlers hard to read and easy to mix up. Please give both items and their handlers descriptive names. The menu must look and behave exactly as before, including localized text and ordering.

The File menu is built in the designer section of Form1. Two of its items are named toolStripMenuItem3 and toolStripMenuItem4. Item 3 sits first in fileToolStripMenuItem's drop-down and is wired to toolStripMenuItem3_Click. That handler asks the user to confirm a restart (db_Restart_A2 / db_Restart_A1, Yes/No) before starting over. Item 4 comes after the first separator and is wired to toolStripMenuItem4_Click, which opens Form2 and switches on round to show that round's rules. The separators toolStripMenuItem5 and toolStripMenuItem6 have the same kind of generic name, but they carry no behaviour. I'm leaving them alone to keep this focused.

The neighbouring items already have descriptive names: playQuabalaToolStripMenuItem, saveGameToolStripMenuItem and scoreToolStripMenuItem. So I'll follow that convention and use newGameToolStripMenuItem and roundRulesToolStripMenuItem, with newGameToolStripMenuItem_Click and roundRulesToolStripMenuItem_Click as handlers. Keeping the designer's "xxxToolStripMenuItem_Click" pattern means the designer will still see the handlers as its own. The alternative would be to leave the field names and only add comments, but that does nothing for the callers outside this file, which is where the confusion really bites.

Several things have to move together. These are the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange array, and the Name and Click wiring. Then come the two method definitions and the language-loading code, which sets .Text from the ini file. The ini keys stay as they are, ("A0","B1") for new game and ("A0","B3") for round rules, so existing language files keep working. The order in AddRange must not change, so the menu layout stays identical. The access level also stays the same: the new-game handler stays internal and the rules handler stays private.

The subtle part is resources.ApplyResources. It looks up entries by the string prefix passed to it, currently "toolStripMenuItem3" and "toolStripMenuItem4". If I change that string to "newGameToolStripMenuItem" without renaming the matching keys in Form1's .resx, and in any localized .resx files, the lookups silently find nothing. The items then show up with no text or size, and nothing fails to compile. I still need to check those resource files and rename the keys there as well.

Outside this file, a dialog's NewGame method calls Program.form1.toolStripMenuItem3_Click directly and then closes if round is 1. That call has to become newGameToolStripMenuItem_Click, and the compiler will flag it. The tests are more fragile. The save/load test calls form.toolStripMenuItem3_Click directly, which is caught at compile time. The round-rules test, though, calls Game.Call(form, "toolStripMenuItem4_Click") by string, probably through reflection, so a missed rename there only shows up as a runtime failure. I'll search the whole solution for both old names, including string literals, before I'm done.

For verification, the existing tests already pin the behaviour I care about. The save/load test starts a new game through the renamed handler and checks that the deal changes, then reloads and checks that it comes back. The rules test invokes the renamed rules handler and then the score handler, expecting the dialog titles "Round 1" and "Current Game Score" in that order, plus the score table rows. Both should pass unchanged apart from the names. It would also be worth having a check that both renamed items still get non-empty Text after the form is built. That would catch a forgotten .resx key, which the compiler can't.